The progress bar event provider gives its local variables names that hide what they hold. In Init, the GUID passed to FindConnectionPoint is called g. In every add method, the integer that Advise fills in is called pUnkSink, which suggests an IUnknown pointer to the sink when it is really the connection cookie that Unadvise needs later. Anyone reading or debugging the event wiring has to work out what each value is. I want the names to state their roles, interface ID and cookie, to match the cleanup in the sibling event providers, with no change in behaviour.

Here is what the code does now. Init builds a Guid from a 16-byte array into a local named g. It passes g by reference to m_ConnectionPointContainer.FindConnectionPoint, casts the result to UCOMIConnectionPoint, and creates m_aEventSinkHelpers. Each add method follows the same steps. It calls Init if needed, creates an IProgressBarEvents_SinkHelper, and declares an int named pUnkSink set to 0. It calls Advise with the helper and pUnkSink as the out parameter, copies the value into helper.m_dwCookie, sets one delegate, and appends the helper to the list.

The trouble is the names. The comment in the OLEDragDrop add method already says that the value must be kept because it is the only handle Unadvise accepts. The variable, though, is named as if it were a pointer to the sink's IUnknown. That is a mismatch. In COM terms, the sink is the first argument to Advise and the out value is a cookie. A reader tracing Unadvise(m_dwCookie) back to this point meets a misleading name. The name g says nothing at all. The sibling providers are being renamed in the same way, with their GUID locals becoming iid, iidSource or IID. This file should follow suit so the providers read alike.

I am deliberately doing only a rename. The code hints at other things I could touch. Advise runs before the delegate is assigned, so an event can reach a helper whose delegate is still null. The cast after FindConnectionPoint is also redundant. The OLEDragDrop comments describe the event window and the fact that Advise can throw. Changing the ordering or the error handling would alter runtime behaviour across generated-style interop code, and that is a separate decision from naming. I will call the GUID local iid and the out variable cookie in every add method. pCP stays as it is, since it is not misleading.

The edge cases are about the rename being complete and local. Each add method declares its own cookie, so there are no collisions or shadowing, and the field m_dwCookie has a different name. The comments about Advise ordering still hold, because nothing moves. The byte array for the GUID must stay exactly the same. I will only rename the variable it is assigned to and will not retype any bytes. Every add method in the file has the same three-line pattern, and I need to change them all, including the ones beyond MouseDown if the file continues, so that no pUnkSink is left behind.

Other files need the same treatment. The sibling event providers get the same GUID-local rename. The tree view provider's remove loop renames its aCookie index to aIndex, because that value is a list position and not an Advise cookie. A sink helper's OLEStartDrag parameter is renamed to allowedEffects. These are all names only, so callers and delegate signatures do not change, since parameter names do not affect binding here.

For tests, I want to pin down that behaviour is unchanged. Adding a handler should connect through the same interface ID and store the cookie returned by Advise in m_dwCookie. Removing that handler should pass the same cookie to Unadvise. A fake connection point container and connection point that record the IID and the cookies would confirm that the value Advise hands out is the value Unadvise receives, for each event kind.